The rename handling in the file monitor logic no longer compiles. The action-type enum members it uses for renamed folders and files now go by different names, and `LongPath` does not resolve the way this code expects. The project needs to build again while rename events keep working as before.

When the monitor detects a rename, it builds a `FileMonitorEventArgs` whose `ActionType` comes from `isDirectory`. A folder maps to the rename-folder member and a file maps to the rename-file member. It also fills the before and after names and the relative paths through `FileHelper`. The enum members now use conventional casing, `RenameFolder` and `RenameFile`, so the old `ReNameFolder` and `ReNameFile` references no longer exist. I only change those two names and keep the conditional and the other fields as they are.

`LongPath` usage elsewhere now resolves through an alias, `LongPath = System.IO.LongPath`, so I add the same alias here for consistency. Other call sites of the old enum names probably need the same rename, and I still need to check for them. A test should confirm that renaming a directory yields `RenameFolder`, that renaming a file yields `RenameFile`, and that `NameBefore` and `NameAfter` still match the old and new paths.